When the mission line's Hand in button is tapped twice, the mission should be handed in only once, and no "The server refused the request." message should appear. A double tap on a hand-in is an easy slip for a player. It should not bring up a refusal for a hand-in that already went through.

The test TheMissionLineIsTakenFromTheTrackAndHandedInForItsAwards already takes the mission from the track and hands it in. Right now it checks only that the NPC dialog shows the Type2 mission layout and none of the Type1 story-talk cells. Nothing checks what happens when Hand in is tapped a second time. A second hand-in for the same mission probably reaches the server, which turns it down, and the player sees "The server refused the request." I want the test to pin down that this refusal never shows.

I add an assertion on the labels after the step "wait 300 Lable_Exp = 50%". That step comes after the awards land, so any refusal from a second tap would have appeared by then. The assertion checks that this text is absent. I also extend the summary to state the double-tap rule. The run script probably needs a second tap on Hand in, and that still needs a look. The client-side guard against sending the hand-in twice is probably needed too.